In the ASDE-X display, typing a voice-type letter alone (for example Ctrl+F9, "V", Enter) with no track slewed and no callsign should be rejected with INVALID ENTRY. A regression test should pin this behaviour down so the incomplete command cannot slip through again.

In the InputManager voice-type handler, the no-slew path takes the callsign from the second token. It builds a SetVoiceTypeCommand from entryTokens[1], and the voice type comes from the last character of entryTokens[0]. When the user types only the letter, there is no second token, so indexing entryTokens[1] is probably out of range rather than a clean rejection. I will add a length check right before mUndoManager.ClearStoredSetting(): if there are fewer than two tokens, call SetCommand(Command.PreviousCommand, "INVALID ENTRY") and return. Placing it there means a malformed entry leaves the stored undo setting untouched and nothing reaches the command bus.

In the same pass, the coast-list track termination path needs an IsReadonly guard before TerminateAsdexTrack. It should answer "NOT ALLOWED IN CURRENT STATE", the same response the existing readonly runway-configuration test expects.

The new test activates the server session, so the readonly guard does not mask the case. It then sends Ctrl+F9, the text "V" and Enter, and asserts SystemResponse equals "INVALID ENTRY".